On the circular meter, the dial and the value readout drift sideways whenever the area they are drawn in does not start at the left edge. The pointer then misses its scale and the readout sits off-centre. Separately, assigning an array with an element that cannot be converted gives a wrong value built from only part of the array. I want the dial and the default readout centred in their own area, and such an array to leave the value unchanged.

In the value setter, a one-dimensional array is summed element by element. When a conversion throws, the catch does a break, so execution still reaches m_value = val / n with only a partial sum. That probably divides by the full count and stores a value that is neither the old one nor the mean. I could skip the bad element and average the rest, but that also needs n adjusted. Returning from the catch is clearer: the value stays as it was and nothing redraws, because the redraw that follows is never reached. The comment above the array branch should say this. Other ranks keep their current behaviour.

For layout, the centring step computes left as half the spare width minus rc.Left. That measures from x = 0, not from clientRectF.Left, so a client rectangle with a non-zero left edge puts the dial in the wrong place. I will add clientRectF.Left. The default readout placement has the same fault: it centres within rc's width but leaves out rc.Left, so I will add rc.Left there too. Tests should check that the pointer and the alarm arcs fall on the dial's real centre column, and that assigning an array with an unconvertible element leaves Value unchanged.